When the project wizard runs against an existing project and the chosen project start loads from a template, the template is picked on the start page but never applied to the project. The selected template should be loaded into the existing project just as it is for a new one.

Today, when LoadFromTemplate is set, the start page only calls selectTemplate() to choose the file. For a new project the template is loaded later, after the database page creates the project. With _applyToExistingProject there is no database page, so this block calls _start.DoCustomInitialization(Project) and returns true. The load that would have happened after the database page never runs, and the user's template choice is silently dropped.

The fix belongs in the same existing-project branch, right after DoCustomInitialization, so the order matches the new-project path of initialize first, then load. If LoadFromTemplate is set and loadTemplate() fails, the page returns false so the wizard stays on the start page and does not go on with a half-applied project. The other wizard file has the same gap and gets the same guard. A test should check that, for an existing project with a template start, the template's content ends up in Project, and that a failed load keeps the wizard from advancing.